PDF page previews only work on Windows today. On Linux, the bundled PDFium package ships libpdfium.so, and the preview renderer fails to load it, so no page preview appears. Previews should render on Linux as they do on Windows.

The PdfiumNative class declares every PDFium entry point with DllImport("pdfium.dll"). On Windows that resolves directly. On Linux the package provides libpdfium.so, and the runtime's probing for the literal "pdfium.dll" name probably never reaches that file, so the first native call fails. The header comment also says the renderer is "for previews on Windows", which stops being accurate once Linux works, so I'll drop that qualifier.

I'd rather not rename every DllImport or add per-platform declarations. Instead I'll register a DllImport resolver for the assembly in PdfiumNative's static constructor. When the requested name is "pdfium.dll", it calls NativeLibrary.Load("pdfium", assembly, path), which applies the platform's usual prefix and suffix. For any other name it returns zero so default probing continues. The static constructor runs before the first extern call on that class, so the timing works out. SetDllImportResolver throws if a resolver is already set for the assembly, so I still need to check that nothing else in the assembly registers one. A test on Linux should pin down that RenderPagePreview returns a non-empty BGRA buffer.